When a ribbon trail's element width is a curve over the node's life, the drawn trail does not follow that curve. Each element should keep the width the curve gives at the moment it was created, so the newest element is the widest and older ones are narrower. Today the configured width curve has no visible effect on the trail's shape.

In the ribbon trail update, when a new element is created I fill in its Position, then assign Width from _data.RibbonTrailElementWidth.GetValue(_node), and only then call AddElememt(newElem). The width is evaluated at the right moment, but it is set before the element goes through AddElememt. The most likely cause is that AddElememt resets or overwrites the element's Width as part of inserting it into the chain. I still need to read it to confirm exactly what it does. The narrowest fix is to keep the evaluation as it is and assign Width after AddElememt returns. That keeps the value tied to the node's current time and leaves the insertion logic alone. Moving width handling into AddElememt would mean passing the data and the node through to it, and that is more than this bug needs.

The test should use a Burst of one node, pushed to the right with a planar direction initializer. The trail length is 1 and the width follows Ramp() as a curve. After 12 frames I read the mesh vertices of the node's VertSegment and take the distance between each vertex pair as that element's width. The widest element should fall between 0.6 and 0.76, which matches the newest element at about 0.75 s of its 1 s life. At least one element should be clearly narrower, between 0.1 and 0.5. That pins down both that the curve is applied and that each element keeps the width from its own time.